In the role selection panel code, the local variables that hold the level label, the buy/upgrade button's caption, and the price icon and price text go by single letters or misleading names: `l`, `n`, `sprite_picture`, and `gold`. `gold` is a poor fit because it often displays a diamond price. This makes the unlock/upgrade branch hard to read and easy to misedit. Rename these locals so each name says what the widget shows. Only readability should improve: labels, sprite names, and which price is shown must stay exactly as they are.

The method fetches several NGUI widgets with GenericHelper.FindChildByName and then fills them depending on role.IsUnLock(). `l` is the "LabelLevel" UILabel under m_buyRole's parent. `n` is the "Label" UILabel inside m_buyRole, whose text becomes "升级" or "解锁". In the locked branch, `sprite_picture` is the "Sprite" UISprite under m_goldPicture, and `gold` is its "LabelSkillName" UILabel. The existing comment already says the diamond price takes priority when GetPriceDiamond() is greater than 0, so `gold` holds a diamond amount whenever that price is greater than 0. That name actively misleads. `n` and `l` carry no meaning at all.

I'll rename `l` to levelLabel and `n` to lockButtonLabel, since that label switches between the unlock and upgrade captions. `sprite_picture` becomes priceSprite and `gold` becomes priceLabel, which match the diamond-or-money choice. I'm deliberately not touching m_goldPicture, which has the same gold-only bias. It is a field rather than a local, so it may be used elsewhere in the class, and widening the rename would need a check of other members. The child names "SkillPicture" and "LabelSkillName" also look like they were reused from a skill layout, but they are lookup keys into the prefab and must stay exactly as they are.

The line just above still sets the same "LabelLevel" text through a separate FindChildByName call. The unlocked and locked branches then overwrite it through levelLabel. That duplication is worth noting, but I'll leave it alone so the behaviour stays identical.

Every use of the four locals has to be updated together, because a leftover old name won't compile. That compile check is the main guard, since these are plain locals scoped to the method and its else block. No new names shadow anything, but I should confirm that no field is already called levelLabel or priceLabel. A test or manual check should confirm that unlocked roles still show "Lv" + Level and "升级" with the gold picture hidden. Locked roles should show "Lv" + GetMaxLevel() and "解锁", with the "diamond" sprite and the diamond price when GetPriceDiamond() is greater than 0, and "money" with GetPriceGold() otherwise, including the case where the diamond price is exactly 0.